The V80 connector can't do several things the DorsaRix plug-in now needs. When the connector renames a document during upload, for example by giving it a ".Email" extension, the caller never learns the name it was actually stored under. Uploads cannot link the new document to existing ones with an association type. The connector has no access to the host's log. Callers also have to put the target path inside the properties object themselves before a metadata update. Uploads should report the stored file name, support document associations, and take the path directly.

Today `UploadFile` only hands back `document_id`. Partway through, it can rewrite `document_path`, for instance with `ChangeExtension(document_path, ".Email")`. That final name stays local, so anything the plug-in records or shows afterwards may use the wrong file name. `UploadDocument(props)` reads `props.UploadPath` but expects the caller to have filled it in, which is easy to forget and separates the path from the call that uses it. It also passes `props.Lanuage` to `UpdateDocumentProperties`. I want to correct that misspelling to `Language`, which probably means renaming the property on `UploadDocumentProperties_Class` and updating any other readers. Finally, nothing in the connector calls the service's `AssociateDocument`, and the connector holds no reference to the host's `ILogging`.

For the file name, I add a second out parameter, `actual_file_name`. It starts as an empty string and is set to `Path.GetFileName(document_path)` straight after the possible ".Email" rewrite, so it reflects the name that was actually used. I keep it to the file name alone, not the full path, because the caller already knows the folder. I considered letting callers read the name back through a property such as `LastErrorMessage`, but an out value fits the existing `document_id` pattern. It also avoids stale state between uploads. On any path that never reaches that point, the caller sees an empty string and must not treat it as a name.

`UploadDocument` takes `document_path` as its first argument and assigns it to `props.UploadPath` before anything runs, so the existing steps keep working unchanged. `AssociateDocuments(source_path, associated_documents)` loops over the entries and calls `_ix.AssociateDocument` with `AssociatedDocumentPath` and the association type cast to int. It stops at the first failure, leaving the server's message in `_lastErrorMessage`. This matches how `UploadDocument` documents its step sequence: associations already made stay on the server. An empty array returns true. `Initialise` only stores the log in `_pluginLog` for now.

The interface in `DorsaRix.Interfaces` has to change to the same signatures, with the new methods added. The plug-in then needs updating to call `Initialise` after creating the connector, pass the path, consume `actual_file_name`, and turn its "Document Associations" field into association entries. A test should upload with chunking enabled and a "Document Associations" value of "Accounts\Invoices\po.pdf || 2". It should then check that the stored document carries the content, the Author, Keywords and DocumentTypeID properties, the property-set row, the association "Accounts/Invoices/po.pdf|2", and the id reported back.